The rule-evaluation code keeps casting rules and boolean elements to the generic element interface just to read their element name. The name is probably already available on those types directly, so the casts add noise and hide the intent. I want these reads cleaned up so the code is easier to follow and maintain. Evaluation results and log messages must stay exactly the same as today.

Right now `EvaluateDetectionMethod` reads `ElementName` on `rule` by first casting it to `Telrevex.XmlPackageProcessor.IElement`. It does this three times: in the case-insensitive `StringUtilities.Compare` against `COREQ`, in the case-sensitive `==` check after a successful evaluation, and in the "Detection method evaluated:" log line. The boolean-evaluation method does the same to `booleanElement`, once for the "Begin ... ID:" log line and once for the `switch` that dispatches on `AND` and the other cases. Since I'm changing only this file and the code should still compile, `IRule` and the boolean element's type probably already expose `ElementName`, most likely by inheriting from `IElement`. That makes the casts redundant, and plain member access is the cleanest fix.

One thing I need to confirm first is that `ElementName` on those types really is the member inherited from `IElement`. If it were a separately declared or hiding member with an explicit implementation, dropping the cast could call a different getter. I'm leaving the `_CoreqElement` cast used to get `Name` alone, because that one does narrow the type. The mix of case-insensitive and case-sensitive comparison also stays as it is. Tests should check that a coreq rule is still evaluated and resolved through `GetCoreqUpdateByName` when `useCoreqs` is set, that non-coreq rules go to `EvalDetectionMethod`, that the boolean `switch` still picks the right branch, and that the log text is unchanged.